The player-selection code compares the checkbox cell's unboxed bool against true in three places in dataGridViewPlayers handling. The redundant comparison adds noise and draws analyzer warnings. Tidy these checks so they read naturally while selection behavior stays exactly the same.

In three spots that loop over dataGridViewPlayers.Rows, the code casts row.Cells[0].Value to bool and then compares it with true. The first loop takes the player name from Cells[1] as p1 for a checked row. The second stops at the first checked row and takes its name. The third counts the checked rows. Comparing a plain bool to true does nothing, so I will test the cast value directly. A cast to bool? would give a different result, but here the cast is to a plain bool, so nothing changes.

The cast itself stays. The existing comment says every row's checkbox starts out false, so the value should always be a bool. I am not making the cast more defensive, because that would change behavior and is a separate question. I will also search the rest of the project for the same pattern. No test is needed beyond confirming that selecting and counting players works as before.